When an F-gas record with an unknown mixture is saved with save true, only the base gas data is written under fgas_presente and the mixture is dropped. Saving should keep the mixture data too. The export (save false) should still write the mixture in place of the base data.

The method builds an fgas_presente element. It then uses a non-short-circuit OR of !PresenzaMiscelaNonNota and save to decide whether to call base.Save, and an else-if on PresenzaMiscelaNonNota to call miscelaNonNota.Save. With save true the first branch always runs, so the else-if is never reached and the unknown mixture is silently lost on save. With save false, a mixture present means the else-if path writes only the mixture, which is right for the export.

The fix is to turn the else-if into an independent if. Then with save true the base data is written, followed by the mixture when PresenzaMiscelaNonNota is set. With save false, exactly one of the two is written, as before. I keep the | condition as it is, because both sides are plain booleans and the behaviour does not depend on short-circuiting. I also update the comment to describe the new rule.

Tests should cover the four combinations of save and PresenzaMiscelaNonNota. For each, the test checks which child content ends up under fgas_presente. It should also confirm that the order is base first, then mixture. Loading code probably needs a look, to check that it can read both sections when they appear together.